The interstitial ad can appear after the user has left the app. If the activity is paused during the wait between the ad finishing its load and being shown, the ad still shows. It should wait until the activity is back in the foreground.

ShowInterstitialAd polls until interstitialAd.IsLoaded and shouldShowInterstitial are both true. It then awaits Task.Delay(delayInMills) and calls Show unconditionally. The foreground check runs only before the delay, so a pause that lands inside that window is missed and the ad appears behind the user's back. I re-check shouldShowInterstitial after the await. If it has gone false, I `continue` so the loop keeps polling instead of showing. Because the skip path never reaches the code that clears MainActivity.isAD, the loop stays alive and the ad shows after a later resume. I considered cancelling the delay on pause, but that would need a token threaded through the activity lifecycle. A single re-check is enough here. I also update the summary comment to describe the new behaviour.

A test should resume, pause inside the delay window, and wait well past it. It should assert that the shown count has not changed. It should then resume and assert that the ad does get shown.